When a capture item is flagged with DreamRotation.SwitchFrontBack, the converter should swap its front and back images. Nothing checks that the swap keeps both sides. A naive swap could copy one side over the other, leaving a physical item with the same picture on front and back, and no test would notice. I want coverage showing that after XCaptureItemConverter.CreateNewItem the front holds what was the back image and the back holds what was the front. This protects real captures from silently losing a side.

This test class already has a test that builds a temporary root with a data folder, points ImageFileProviderBase.DefaultDirectory at it, and cleans up in a finally block. It checks that SearchingImageProvider finds images by item id. I can follow that same setup. XCaptureItemConverter.CreateNewItem takes an XCaptureItem, the data directory and a CaptureRun, and returns a PhysicalItem whose GetImageBytes I can read per ImageType. What I need to pin down is the SwitchFrontBack case, which is set through FrontImage1.Rotation. I still need to look at how the converter applies that flag. A swap done through a single temporary slot, or by reassigning file names in the wrong order, could end up with both sides pointing at one file.

I make the two sides easy to tell apart. The front is a solid black TIFF and the back is a solid white one, both written with System.Drawing, so I need the System.Drawing and System.Drawing.Imaging usings. I don't compare bytes, because the converter may re-encode or rotate the images on the way through, and then a byte comparison could fail even when the swap is correct. Instead I decode each result and check the brightness of the centre pixel at (20, 10) of the 40 by 20 image. A solid fill makes that check independent of any rotation.

The test asserts that FrontBitonal comes out bright and BackBitonal comes out dark. Those two checks together fail whether one side overwrote the other or no swap happened at all. It makes no other code changes; it only fixes the expected behaviour in place.